In the work-contract (úvazek) user control, the contract detail shows stale or wrong data. The subordinate-functions grid always hides invalid records, so the "show invalid records" checkbox has no effect on it. Opening a contract detail does not reload its functions and employees. Closing the detail can return to the wrong view. Editing can also pick a contract from the employee grid even when that view is not shown. The detail should always reflect the selected contract and the user's filter choice.

The method that fills dgPodrizeneFunkce passes a hard-coded false to Seznamy.DejSeznamFunkciNaUvazku. It ignores the zobrazitNeplatneZaznamy parameter it already receives, so toggling the checkbox does nothing. Forwarding the parameter fixes that. When the contract detail opens, the code switches _typZobrazeni to Detail, calls zmenZobrazeni and naplnFormularUvazekDetail, and then selects tabDetail. The functions grid and the employees-on-contract grid are never reloaded, so they keep whatever the previous contract left behind. I call refreshPodrizeneFunkce and refreshZamestnanciNaUvazku with uvazek.IdUvazek there. Each call reads its own checkbox, checkDetailFunkcePlatneZaznamy or checkPlatneZaznamyZamestnanci. Convert.ToBoolean turns the nullable IsChecked into a plain flag, with null becoming false.

When the user leaves the detail, the code goes back to Prehled only if _seznamUvazkySelected is set. If _zamestnanecDetail is null, there is no employee sub-detail to return to. Falling into that branch probably leaves a view with no data, so I also go to Prehled in that case.

The edit handler takes the contract from dgUvazky whenever that grid has a selection. The grid keeps its selection after the user moves back to the overview, so the wrong contract gets edited. I add a check that _typZobrazeni is SubDetail before dgUvazky is used. This keeps the existing priority order and the rule that only the grid that was used gets refreshed.

Tests should cover these cases:
- Toggling the invalid-records checkbox changes what the functions grid lists.
- Opening the detail for contract A and then contract B shows B's functions and employees.
- Leaving the detail with no employee loaded returns to the overview.
- Editing from the overview, while dgUvazky still has an old selection, uses the overview's selected contract.